The code is cluttered with casts that do nothing because the values already have the target type. Examples are the text brush in the workplan drawing code, station results, profile consumer clones, map option enums and the action toggles. These casts make the code harder to read and hide the real types. They should go, and behaviour should stay exactly the same.

When the workplan drawing code draws its labels, it saves the colour of the shared text brush. It then sets the brush to green, brown or black according to `workplan.Status` and restores the saved colour after the loop. Each of those five accesses goes through `(drawSettings.TextBrush as SolidBrush)`. As far as I can tell, `TextBrush` is already declared as a `SolidBrush`. If so, the `as` does nothing except suggest that the brush might be some other kind, in which case the `as` would give null and the access would fail. I want to confirm that declaration before I touch this code.

I could pull the brush into a local variable instead. But once the cast is redundant, plain `drawSettings.TextBrush.Color` is already short, so I only drop the cast. Colours, the restore after the loop and the `PaintText` call stay as they are. The same cleanup applies elsewhere. `StationResults[station]`, `Clone()` and the background-option properties probably already return the right types. The enum toggle branches wrap a conditional whose two branches already have the enum type. The project should build with these casts gone, though for targets of type object such as `SelectedItem` and `o` that does not show they were redundant. Workplan labels should still draw in the same status colours. Later text should keep the brush's original colour.